Equation log entries for many AISC 360/341 equations are still tagged with the `EQuationPriority.Normal` level. Every equation should be logged at the `Medium` priority level instead, so that filtering and display of the calculation report stay consistent across specifications.

In this equation class, both branches of the logging method call `AddEquationToLog` with an empty reference string and `EQuationPriority.Normal`. The two calls differ only in the format template. The same `Normal` tag shows up in equation classes across the 2005, 2010 and 2016 AISC 360 folders and in AISC 341 as well. The priority levels are probably being renamed or reorganised around `Medium`, so every call site has to move to it. I could add an alias or a mapping inside the logger instead, but that would leave two names for one level. A direct replacement in each call is simpler and easier to grep.

Only the priority argument changes. The format strings, the argument arrays and the empty reference string all stay the same. Both branches need the update, or one code path would log at a different level. One file will also lose an unused `Bentley.Str.Units` import along the way. I still need to search the whole project for any remaining `EQuationPriority.Normal` uses and check whether the enum member is being removed. A test should confirm that equations from both branches are logged at `Medium` priority.